Each time the input or output type is changed, the main window grows wider and the log list beside the redirect panel stretches with it, even when the panel's size is unchanged. The window should keep the same width whenever the redirect panel's size stays the same.

FitRedirectForm sets lstLog.Bounds from its current width and then sets ClientSize. The log is anchored to the right edge, so changing ClientSize after placing the log stretches it by however much the client area changed. The next call then reads that stretched lstLog.Width and builds an even wider ClientSize from it. So each refit where the client size changes adds width, and switching cmbInput and cmbOutput makes the window creep wider.

I want to read the log's width once, before anything moves. Then I set ClientSize first and place lstLog last with that saved width, so the anchor's stretch is overwritten. I could drop the right anchor instead, but then the log would no longer follow a manual resize. A test should record main.Width, choose UDP for input and output, and assert the width is the same afterwards. That shows repeated refits no longer add width.